When the screen is portrait (taller than wide), the proportional cropping full-screen rect (`Utils.RectTelaInteiraProporcionalCortando`) comes out wrong for both tall and wide images. It should always cover the whole screen, keep the image's aspect ratio, and stay centred, whatever the screen orientation.

This routine works out `larguraAux` and `alturaAux` for the image, then centres a `rectFinal` on the screen. It branches on how the image and screen shapes compare. Inside those branches, some conditions only assign `rectFinal` when they hold. Two combinations have no fallback and fall through without ever setting `rectFinal`. On landscape screens, the existing branches give the right results. On a portrait screen, a tall image and a wide image each probably land in one of the unassigned paths.

I'm adding the missing else cases rather than reworking the conditions. That keeps the existing landscape behaviour untouched. In the first case, the width matches `Screen.width` and the height follows from the image's height-to-width ratio. In the second case, the height matches `Screen.height` and the width follows from the width-to-height ratio. Both are centred the same way as the existing branches.

The tests should set a portrait screen such as 900×1600 and pin exact rects. A tall 1:2 image should give `Rect(0, -100, 900, 1800)`. A wide 4:1 image should give `Rect(-2750, 0, 6400, 1600)`. The existing landscape assertions must keep passing.